When the course list for a category fails to load, the add-in shows a warning but then falls into a broken state. The list it held is lost, so paging, the Next button and downloads can fail afterwards. A failed page fetch does the same. Ctrl+Enter on a paging row such as "下一页" tries to download it as if it were a lecture. If the download folder is invalid, the folder picker appears, but the download goes ahead even when no valid folder is picked. A failed load should leave the current list usable, and a download should never run without a lecture and a valid folder.

When a category is opened, the loading delegate assigns `_djt.GetLists(_cid, 1)` straight into `_soundList`. On failure that field becomes null. The warning is then shown from inside the delegate, which probably runs off the UI thread, since the row filling is already marshalled through `lv.BeginInvoke`. The rows on screen still describe the old list, but the field behind them is gone. The next page click reads `_soundList.nextpage` and fails, and so does Ctrl+Enter, which indexes into the list. The three paging handlers have the same weakness: each one overwrites `_soundList` with whatever `GetLists` returns, including null.

For the category load, I'll fetch into a local variable and only publish it to `_soundList` inside the `BeginInvoke` callback, next to the row filling. That way the field and the rows always change together on the UI thread. On failure I show the warning through `lv.Invoke` and return, so the shown rows and `_soundList` stay as they were. I could clear the list instead, but keeping the old page leaves the user somewhere usable, and a retry only needs a double-click. For the paging handlers, the least invasive fix is `?? _soundList`, which keeps the previous list when a fetch fails. I'm not reworking their search branch here; it probably needs its own look.

One edge remains. If the very first category load at startup fails, `_soundList` stays null and no lecture rows exist. `nextButton_Click` compares `_num` with `_soundList.itemlist.Length - 1`, so it needs a null guard that beeps just like the end-of-list case. Ctrl+Enter is fine in that state, because with no rows the selection count is zero.

Ctrl+Enter in `soundListView_KeyDown` calls `downloadMenu_Click(null, null)` whatever is selected. Paging rows follow the lectures, so a selected index at or beyond `_soundList.itemlist.Length` is not a lecture. I'll only call the download when a row is selected and its index is below that length, and still suppress the key press either way. The comment says the context menu has the same limit; I'll check that claim in the menu code.

In the download path, both warnings ("获取下载地址失败！" and "下载目录无效，请修改。") are shown from what is probably a worker thread, since the surrounding code runs a download. I'll wrap them in the form's `Invoke`. The invalid-folder case shows the message and then `menuItem2.PerformClick()` to open the picker, so both go in the same `Invoke` block. Afterwards I check `CheckDownloadFolder(_downloadFolderPath)` again and return if it still fails. A user who cancels the picker then gets no download, instead of one aimed at a bad path. `Invoke` blocks until the dialogs close, so the recheck sees the new path.

The tests should pin down the following. Point the server setting at an unreachable address and double-click a category: the "多多提醒您" dialog should appear, and activating the paging row afterwards should still work. After restoring the server, the next page should start at "心理健康第11讲". For downloads: Ctrl+Enter on row 10, the paging row, should do nothing. Then, with the downloads folder replaced by a plain file, Ctrl+Enter on a lecture should show the warning and the picker. After both are dismissed, no download should start.